The survey quit test does not click the survey button. It builds its own menu camera and clicks the middle of the screen, while the Survey object in the menu scene has no position or collider a real click could hit. The test should click where the button actually is, so it shows that pressing the survey button quits and opens the survey link.

Right now the test loads the Menu level and then places its own MenuCamera at (0, 0, -10). It queues a click at (512, 384) and asserts that the host quits and records the Quit and OpenURL calls. The Survey object that PlayerScenes builds has only SurveyWatchDog and SurveyClick, with no transform placement and no collider. So the test probably passes through a setup the real menu never has, not by hitting the button. I'm giving Survey a position of (80, -48, -800) and a BoxCollider of size (128, 64, 0) in the scene. Then the test can drop the hand-made camera and click (80, 720), where the button gets drawn.

The collider has zero depth, so I still need to check that the ray caster registers a hit on a flat box. The menu also needs a camera from somewhere other than the test, which I have to confirm. Mapping screen y 720 to world y -48 depends on the screen size and the origin convention, and both need a look. The test should still assert that nothing is recorded before the click, and then exactly Quit followed by the survey OpenURL. Separately, the script runner's "text" command with no argument should type empty text instead of failing on Substring.